The generation settings UI needs writer-level presets alongside the narrative style choice. There should be quick, standard and custom levels, each with a credit cost estimate that is correct for it. The custom level should show a breakdown of typical costs by story mode, so players know what they will spend before they start.

Today the online test only checks that changing narrative-style-dropdown updates the typical credit costs in generation-config-label: 6◆ per turn and 192◆ per game, then 9◆ and 288◆ once Full is chosen. I am adding writer-level buttons: quick, standard and custom. The UI work lives in other files. Here I extend the test so it locks down the user-visible behaviour. Clicking writer-level-quick-button while Full is selected should bring the label back to 6◆ per turn and 192◆ per game. So the quick level has to override or combine with the narrative style, and not simply take the dropdown's value.

Clicking writer-level-custom-button opens a dialog with a costs-label. I only assert the label's prefix: the "by Story Mode" heading and the Core row at 2◆ per turn and 64◆ per game. Other story-mode rows may still change. The test then cancels, switches back to standard and resets the dropdown to Balanced. That leaves state clean for later steps in the same session, and ErrorCount must stay at zero.